The photo preview view model is hard to read. It has an unused local variable that exists only so a delegate can be passed to the dispatcher, and a stray double semicolon. System.Drawing, System.IO and imaging types are spelled out in full even where the short names are already used nearby, and some names are cryptic, such as `b`, `Bi` and `ie`. I want this file tidied so it reads consistently and is easier to maintain. The cleanup must not change any behaviour: loading previews, cropping and scaling thumbnails, and collecting the selected photo paths must all work exactly as before.

The loading loop declares `Action refreshUI = null` and then passes `refreshUI = delegate { ... }` to `Application.Current.Dispatcher.Invoke`. Nothing else reads that variable. The assignment only gives the anonymous method a concrete delegate type so that `Invoke` can accept it. A plain `(Action)delegate { ... }` cast does the same job without the dead local. Overload resolution stays as it is, because the assignment expression was already of type `Action`. The call stays synchronous, so the comment about the item being in the bound collection before the next path is read still holds.

The imaging helpers are inconsistent. `GenerateResizedImage`, `SuchAsScalingImage` and `BitmapFromatImage` mix fully qualified names like `System.Drawing.Image`, `System.Drawing.Pen`, `System.Drawing.Color`, `System.Drawing.Rectangle`, `System.IO.MemoryStream` and `System.Drawing.Imaging.ImageFormat` with short names such as `Bitmap`, `Rectangle`, `Brushes`, `PixelFormat` and `Image` (used in the `tempimage` declaration). The short forms already compile for several of these, so collapsing the rest to the short form is mostly cosmetic. I still need to check the file's using directives, because this is a WPF view model and some short names collide. `Pen`, `Color` and `Brushes` all exist in System.Windows.Media as well, and `Image` exists in System.Windows.Controls. `Brushes.Black` is already passed to `Graphics.FillRectangle` and `Image tempimage` already works, which suggests the drawing types win for those names, probably through using directives or aliases. `Pen` and `Color` have only been written fully qualified so far, so I must confirm they resolve to the System.Drawing types and are not ambiguous. `MemoryStream`, `ImageFormat` and `BitmapSizeOptions` also need System.IO, System.Drawing.Imaging and System.Windows.Media.Imaging in scope. If any of these is missing or ambiguous, I add the matching directive or alias in the same file, since no other file takes part in this change.

The renames are local and mechanical. `b` becomes `bitmap` in both `GenerateResizedImage` and `SuchAsScalingImage`, including the `Graphics.FromImage`, `DrawRectangle` bounds, return and catch-block dispose in the cropping method. The `Bi` parameter of `BitmapFromatImage` also becomes `bitmap`, which matches the other helpers. In the selection method, `ie` becomes `selectedItems`, which says what the `Where(p => p.IsSelected == true)` query holds. Renaming the `BitmapFromatImage` parameter could only affect callers that pass it as a named argument, so that is worth a quick search, though positional calls are likely. I keep the misspelled method and parameter names (`BitmapFromatImage`, `SuchAsScalingImage`, `formatHeigth`) as they are. Renaming them would widen the change into call sites and the public signature of `GenerateResizedImage`, which goes beyond a readability pass. I also remove the stray `;` after `Image tempimage = null`.

I deliberately leave the logic alone. That includes the `FillRectangle` call that uses `newWidth` for both dimensions, the dispose-and-return-null path in the catch, and the swallowed exception when disposing the input in the scaling method. Questions about those belong in separate, focused changes, not in a cleanup that claims to preserve behaviour.

Edge cases to watch all come from name resolution rather than runtime. If `Color` or `Pen` resolved to a WPF type, the build would fail or, worse, pick an unexpected overload. A clean compile with no ambiguity errors is the first gate.

For verification, the observable behaviour should not change. Loading a folder should still add every preview item and keep `SelectTotal` counting correctly. A landscape source such as 4000 X 3000 and a portrait one such as 3000 X 4000 should both produce the same centred square thumbnails as before, with the same reported `Resolution` text. The list of selected paths should contain exactly the checked items.